The drawing code for the term bar is hard to read and easy to break. Some local names are misspelled (`drawWidht`, `barWidht`), and others describe the wrong thing: `draweHeight` actually holds the top edge of the bar, and `leftHeigh` is a horizontal position. The one-year scale span is a bare 525600, while the other spans show how their minute counts are built. The names should say what the values mean and the year span should read like its siblings, so that later changes to bar layout don't trip over them. What is drawn must not change.

In `DrawBar` the four locals taken from `rect` are meant to describe the bar's box. `draweHeight` is set from `rect.Top` and is used everywhere as the y origin: for the background fill, the border, the vertical centring of the scale labels, the tick lines, the symbol's top and the item text. Anyone reading `draweHeight + drawHeight / 2` would reasonably think two heights are being added. `drawWidht` is just a typo, and so is `barWidht` in the later method that works out item widths from `size`. Inside the tick loop, `leftHeigh` holds the x coordinate from `drawLeft + drawWidht * i / drawSpan`. The `// x = left + width * i / span` comment beside it describes the value better than the name does.

The fix is to rename, not to restructure. `draweHeight` becomes `drawTop`, `drawWidht` becomes `drawWidth`, `leftHeigh` becomes `scaleLeft`, and `barWidht` becomes `barWidth`. I considered using `rect.Top` and `rect.Width` directly instead of copying them into locals. But the method already works with a left/top/width/height set of locals, and the other method mirrors it with `barHeight`/`barWidth`. Keeping the locals with correct names is the smallest change that makes the code read correctly.

For the year span, `BarScaleSpan.Y1` sets `scaleTime = 525600`, while `D100` sets `60 * 24 * 100`. Writing it as `60 * 24 * 365` makes it match the others and shows that it counts minutes. The product is 525600, a compile-time constant well within `int`, so the value doesn't change. In the tick loop I'll also drop the throwaway `Color c = borderColor` and pass `borderColor` straight to `new Pen(...)`. I'll keep the explicit `pen.Dispose()` as it is, because wrapping it in `using` goes beyond a naming cleanup.

The one real risk is a name clash. C# doesn't allow a local in a nested scope to reuse a name from an enclosing scope in the same method. The second method already declares `int drawWidth = 0` inside its loop, but there the outer name becomes `barWidth`, so there is no conflict. In `DrawBar`, `drawWidth` becomes an outer local, so I still need to check the rest of `DrawBar`, including the item-drawing loop, for any nested `drawWidth`, `drawTop` or `scaleLeft`. If the compiler complains, that is where to look. Every use of the old names must also be renamed, including the right-aligned `scaleToTime` x position and `drawItemLeft`'s scaling by width. A missed one simply won't compile, which helps here.

Nothing else in the project should be affected. These are locals only, with no fields, parameters or public members involved. Callers of `DrawBar` and of the item-width method keep the same signatures.

For testing, the point is that the output is identical. A useful check is to draw the bar into a fixed-size bitmap with a known list of `TermSetting` values before and after the rename, and compare the pixels. The settings should include an overdue item, so the clamp of `drawItemLeft` to 0 is exercised, and a scale span of `Y1`, so the year constant is used. Since the rendering reads the current time through the remaining-time calculation, the comparison probably needs a controlled clock or settings chosen so that small time drift doesn't move pixels. At minimum, the test should confirm that tick x positions and the `Y1` scale interval match what they were before.